The ringtone page in WP7Booster is broken in three ways. The default ringtone entry is registered with a MIME type where a file is expected. The list of downloaded ringtones never shows the user's wav, mp3 or wma files. Choosing a ringtone to save hands the system a wrong location, so saving fails. Users should see every downloaded ringtone listed, get a working default sample, and be able to save any of them as a phone ringtone.

Right now AddDefaultRingtone passes "audio/mpeg" to AddMp3WMAxx. That looks like a content type, not something that can be bound and played, so the default entry can't resolve to a real file. It should name the bundled sample, "Sample.wav". I still need to check how AddMp3WMAxx turns that argument into a source, and that the sample file is actually in the project. The listing code calls isolatedServer.GetFileNames with the folder prefix plus a bare "wav", "mp3" or "wma". GetFileNames treats its argument as a search pattern, so that asks for a file literally named "wav" in the folder and returns nothing. The fix is a wildcard like "*.wav" for each extension.

The comment there says GetFileNames returns bare names, and the loops already prefix PathRingtonesDownload before calling BindItem. So the bound item, and probably the message later passed to the save handler, already starts with the Ringtones folder. The save handler then builds "ms-appdata:///Local/Ringtones/" + message, which doubles the folder segment. I'll use "ms-appdata:///Local/" + message and keep the comment in line with that. Stripping the prefix from the stored path would change what BindItem and playback depend on, so I'd rather not do that. This only holds if PathRingtonesDownload is exactly "Ringtones/" with no leading slash. I need to confirm that.

The wma loop uses Path.Combine while the others concatenate strings. That should give the same result if the prefix ends with a separator, but it's worth checking. A test should put one file of each extension in the folder, plus a file with some other extension, and assert that exactly the three are listed with the folder prefix. It should also check that the save URI has the Ringtones segment only once.